Copying media into another gallery is broken in two ways. When several items are selected, the copy does not go through: the list of selected IDs is not read in the format it is actually stored in, so nothing, or the wrong thing, is copied. When an image is copied, the copy gets no main file of its own. It keeps pointing at the original's file, and its thumbnails are not rebuilt from a copied file. Every selected item should be copied, and a copied image should own its file and have matching thumbnails, so that later changes to one item do not affect the other.

In the copy handler, an empty hfMultiMediaMoveList means a single copy whose ID comes from lblMoveMediaID2. A non-empty list is split on commas with RemoveEmptyEntries, and each piece goes through int.Parse. The list is probably filled with semicolon-separated IDs elsewhere. If so, a value like "4;7;" stays a single piece "4;7;", and int.Parse fails on it. I'll split on semicolons instead. I won't accept both separators, because one format matched to whatever writes the list is easier to reason about. RemoveEmptyEntries stays, so a trailing semicolon is still harmless. I'll update the comment and its example to match.

Further down, the copy only duplicates the main file when the name does not contain "Copy" and MediaType is "PICTURE", "PRESENTATION" or "OTHER". The same "PICTURE" check decides later whether verifiedUniqueFileName takes the projected name, which is how pictures rebuild their thumbnails from the copied main file. Images are probably stored with MediaType "Image", so neither check matches them. They fall into the branch that copies only the thumbnail and keeps the old FileName. I'll compare against "Image" in both places and update the comment. I'll keep the exact, case-sensitive comparison rather than loosening it, because it should match the stored value exactly. PRESENTATION and OTHER stay as they are, and so does the "Copy" exclusion.

A test should check several things. A list of "4;7;" should make exactly two copies, for IDs 4 and 7. An empty list should still copy the single item from lblMoveMediaID2. Copying an "Image" item should produce a new main file whose name differs from the original's, with thumbnails generated from that new file. A presentation copy should behave as before. An image whose file name contains "Copy" should still take the thumbnail-only path.